The diagnostic block that reads Tbl_Provisioning_Version with the session connection string opens a SqlConnection and never reliably closes it. The most obvious case is when the query throws. The connection should always be released so the pool does not leak under repeated page loads.

Right now the block checks Session["userisadmin"]. It then declares and opens a SqlConnection named cnn inside the try, runs SELECT * from Tbl_Provisioning_Version, and reports any exception in test as "SQL CONNECTION Problem". If Open, the command or the reader throws, control jumps to the catch and cnn is never closed. Because cnn is scoped inside the if, nothing outside the try can reach it. Each failure probably leaves a pooled connection checked out until the garbage collector finalizes it.

My fix moves the declaration of cnn above the try, initialized to null, and adds a finally that closes it when it is not null. A using block would also work. Keeping the existing try/catch shape and error message makes the change smaller and matches how the sibling pages (conn, sqlcon) are being fixed. The null check handles the non-admin path and the case where the constructor throws. Close on an unopened connection is harmless. A test should force the query to fail and confirm that the connection ends up closed.